Redefining a target window has no automated coverage. A user can click inside an existing window, agree to move vertices, drag a corner to a new spot and finish. When that happens, the window's polygon file and the map should both end up with the new shape. The old rectangle and any temporary highlight should be gone. Today nothing checks this, so the polygon file, the map and the map clean-up could each break without anyone noticing. I want a regression test for this flow that starts from the same windows the display command produces.

The existing display test builds its whole starting state inline. It writes a two-line survey database with X, Y and Mag channels and writes the targets database from AnalyseTargets. It creates a plys directory and then runs SELLANO.ucedisplaytargetwindows in batch with NEWMAP=1 and NEWPOLYGON=1. After that it checks tw.map for GROUP Tgt_Targets_T1 and RECT 8,8 12,12. Redefining a window needs exactly that state first: a map holding T1's window and a polygon file under plys for it.

There are three ways to get that state. I could copy the inline setup into the new test, which duplicates a fairly dense data literal. I could rely on test ordering, which xUnit does not guarantee, and each Host is its own sandbox anyway. Or I could pull the setup, including its assertion that the display run returns 0, into a static helper that takes the Host. I prefer the helper. Both tests then share one definition of "windows exist", and a failing display run shows up clearly as a setup failure. The display test's remaining assertions stay unchanged.

The new test drives SELLANO.uceredefinetargetwindow with scripted input. The answer "yes" accepts moving vertices. The first pick, 10,10, lands inside T1's 8..12 window. The second, 8.2,8.1, is deliberately not exactly on the corner, so the test also covers the tool's nearest-vertex tolerance in selecting corner (8,8). The third pick, 7,6, is the new location. The Done dialog is dismissed by clicking btnOK through Host.Drive. A final NaN,NaN pick means no more selections and should end the run with exit code 0. If the tool handles NaN as a coordinate instead of as a terminator, the run would probably hang or fail, so that input matters.

For assertions, I read plys/win_Targets_T1.ply, trim each line, join with spaces and compare to "polygon 7 6 12 8 12 12 8 12". That pins both the moved vertex and the vertex order of the other three corners. On the map side it should contain POLYGON 7,6 12,8 12,12 8,12. It should no longer contain RECT 8,8 12,12, which proves the window was replaced rather than added. It should also not contain HighlightGroup, which proves the temporary selection highlight is removed before the map is saved.

The join uses Select, so the file needs System.Linq imported. That probably already holds, but it still needs a look. I also need to confirm that Host.Find and the btnOK name match the redefine dialog. Nothing beyond this test file should need to change.